The command-resolution code in the text parser is hard to follow because its local names mislead. A variable named `otherTargets` holds the primary matches for the direct and indirect objects. A variable named `itemSb` is an ordinary joined string, not a builder. The error message uses an interpolated string only to escape braces. There are also unused placeholder locals and a redundant cast. Please tidy this so the names say what they hold. Everything the player sees must stay exactly the same, including messages, the ambiguity prompt and which objects get resolved.

Right now, when a parsed command has a direct object noun, the parser calls `FindObjects`. It narrows the results with `verbFilters.Filter` when there is more than one match. It says "I don't see that here." when nothing matches, and it calls `HandleMultipleObjects` when the result is still ambiguous. The indirect object goes through a similar path, without the verb filter. In both places the array is called `otherTargets`, even though it holds the only candidates for that object. The name also appears inside `FindObjects`, where a `List<Item>` called `otherTargets` collects the player's current location when it matches the noun and adjectives. Three unrelated meanings share one name, and that makes the method read as if some secondary set of targets were involved.

The fix is to rename by role. In the object-resolution blocks the array simply becomes `targets`. Each block has its own scope, so the same name in the direct and indirect branches does not collide. The direct-object version also drops its `Item[]? otherTargets = null;` declaration, because the value is assigned straight away and `var` gives the non-nullable array type. In `FindObjects` and `FindLocationTargets` the list becomes `locationTargets`, because it only ever receives the location itself. In `HandleMultipleObjects` I rename `itemSb` to `leadingItems`. It is the result of `string.Join` over all but the last item, not a StringBuilder.

Two spots are verbosity rather than naming. The first is the error message in the exception handler. It is an interpolated string with no holes, so `{{red}}` and `{{}}` exist only to escape braces. A plain literal with `{red}` and `{}` produces exactly the same text, which is easier to read and to search for. The second is `ExecuteCommand`. It is preceded by two locals initialised to `false` that are immediately overwritten through `out`. Declaring `playerActionExecuted` inline with `out var` and discarding the second argument with `out _` says the same thing. Before discarding it, I'll confirm that nothing later in the method reads `success`.

In `FindLocationTargets` the `(Item)location` cast can go if the location's type is already an `Item` or derives from it, which `List<Item>.Add` needs anyway. I'll make sure it still compiles without the cast rather than assume. I considered bigger restructuring, such as merging the direct and indirect resolution blocks into one helper. They differ, though: only the direct path applies verb filtering, and the two pass different flags to `HandleMultipleObjects`. Merging them is a behavioural refactor, not a cleanup, so I'll leave it.

The points to watch are behavioural equivalence. The filter-to-zero case must still call `AfterPlayerAction` and return false without printing anything. The ambiguity prompt must keep its exact "Which do you mean, the …, the … or the …?" shape. The order of the `Union` chain in `FindObjects` has to stay the same, because order affects the order in which objects are listed. None of the renames touch control flow. The same naming sweep fits elsewhere in the engine too, for example single-letter parameters and a throwaway `g_evt` local, so these edits are consistent with that.

Tests should pin down observable output. The unhandled-error message should still include the `{red}` and `{}` markup verbatim. An ambiguous noun with three matches should produce the exact prompt with the last item after "or the". A missing noun should still say "I don't see that here." for both direct and indirect objects. A noun that matches the current location should still resolve to that location, and verb filtering that removes all candidates should still print nothing.